Commands run through the manager driver's static execution paths (reader, scalar and non-query) fail when the manager driver passed in has not been opened yet, for example a freshly created one. Callers then have to remember to open it themselves, and some hand over drivers that are closed. These executions should work on a driver that is not yet open, so that new managers and drivers handed over closed can run queries directly.

Today InnerExecuteReader, InnerExecuteScalar and InnerExecuteNonQuery only check TransactionStarted. They pass either the transaction or the bare Driver to SqlUtils. Neither branch looks at whether the manager is open, so a new manager reaches SqlUtils with a closed connection and the command fails. I want each of the three helpers to check IsOpen first and call Open() when it is false. Putting the check in these private statics covers every public path that goes through them. A transaction implies an open connection, so the check should be a no-op whenever TransactionStarted is true.

Other places need a look too. ExecuteCommand in the SQL command builder should open the context the same way before it dispatches. The upgrade code calls Transaction_Commit, which closes the connection, and then keeps using it, so it has to reopen with Open() right after the commit. The code that tests for the ORDERS column should open its new driver explicitly. A test should pin three things down. A brand-new manager can run a reader, a scalar and a non-query without calling Open. A manager that is already open is left as it is. A manager inside a transaction still goes through the transaction.